Closing the main window ends the app by throwing an exception out of ViewDidDisappear, so any other caller of it crashes too. Launching from a folder with no "textbooks" directory also throws. A textbook line with no colon, or a repeated chapter number, should not crash loading either. The app should shut down cleanly and tolerate these inputs.

Today ViewDidDisappear calls base and then throws a bare Exception. That throw is what ends the process, and it is why the test checks that closing's inner exception came from ViewDidDisappear. I'll call NSApplication.SharedApplication.Terminate(this) instead, which is the normal way to quit. I'll keep the HACK comment, since other view controllers calling it would still quit the app. SetTextbooksList calls Directory.GetFiles("textbooks") relative to the working directory, and that throws when the folder is missing. Checking Directory.Exists and falling back to an empty array keeps the "No textbooks found" entry as the only item.

In the chapter parsing, a line without ':' makes Substring(0, -1) throw, so I'll skip such lines. ChapterItems.Add throws on a duplicate chapter, so I'll use TryAdd and UnionWith to merge the kanji. In the test helper, Run should create the textbooks folder only when textbooks are passed. The close test should then assert that closing is null. The missing-folder and malformed-line cases probably deserve tests of their own.